The draw type enumeration in the shared DTO layer now names each kind of draw by a short two-letter code, and the bet type enumeration does the same. The agent app still refers to the old long names, such as Super5x, Zoox, Keno and Bingo, so it no longer builds against the current library. The per-game draw lists need to pick up the same draws they did before, under the new names. Without that, agents cannot build or ship the app, and a wrong mapping would quietly put draws under the wrong game.

The method fills one list per game from the incoming batch `chegaram`. Each block first calls `RemoveAll` on the current list, dropping every entry when `deletaatuais` is set and otherwise dropping entries whose `EI` also arrives in the batch. It then calls `AddRange` with the batch filtered on `x.T`, ordered by `D`, and usually capped with `Take(8)`. The filters compare against long member names of `Extracao.ENTipo`, such as `Super5x`, `Super6x`, `Zoox`, `Keno`, `QuinaSorte`, `SenaSorte`, `TimeCerto`, `BolaoDralero`, `Lotinhax`, `SuperRifa`, `LotinhaZenvivik`, `Bingo` and `SuperMania`. The enumeration now uses two-letter codes, so every one of these comparisons fails to compile.

The fix is to point each filter at the matching new member and change nothing else. The mapping is mostly plain: Super5x becomes `S5`, Super6x `S6`, Keno `KE`, QuinaSorte `QS`, SenaSorte `SS`, TimeCerto `TC`, SuperRifa `SR` and SuperMania `SM`. A few need more care. Zoox becomes `JB`, which agrees with the results screen, where the old `Jogo` draw type now reads `JB`. BolaoDralero becomes `BN`, Lotinhax `LT`, LotinhaZenvivik `LD` and Bingo `BI`. I want to check each pairing against the enum definition rather than guess from the letters. A swap such as `LT` and `LD` would still compile and would silently file Lotinha draws under the wrong game.

I could add a translation layer that maps old names to new codes, or keep obsolete aliases in the enum. I'd rather not. The library has already moved, the bet-type permission list and the bet-type adapter elsewhere in the app are being switched to the codes in the same way, and aliases would leave two names for each value with no clear owner. Renaming the references in place keeps the filtering logic identical and makes the compiler find every stale use.

The rename must not change behaviour. The lists that cap at eight (Super5x, Keno, Bingo's neighbours and the rest) keep `Take(8)`. Zoox keeps taking every incoming draw with no limit. Bingo keeps its extra filter, `x.D < DateTime.Now.AddDays(5)`, with no `Take`. The comment about a merge without `deletaatuais` leaving more than eight entries still holds, because the `RemoveAll` conditions are untouched. One thing I can't settle from this method alone is whether the numeric values behind the renamed members stayed the same. If draws are cached or sent as integers, a change in values would misfile stored data even though the code compiles. That needs a look at the enum and the serializer.

Beyond this file, every other reference to the old `Extracao.ENTipo` and `TipoAposta.ENTipo` names has to move as well. Those include the permission list and the adapter switch, and probably other screens and helpers that are not yet converted. The build will list them. In the adapter the labels and icons stay as they are; only the case names change.

A test should feed a mixed batch with more than eight draws of several types and check that each list gets only its own type. It should check ordering by `D`, the cap of eight where `Take(8)` applies, and that Zoox is uncapped. It should also cover the Bingo cutoff, with one draw just inside `DateTime.Now.AddDays(5)` and one just past it. A second case with `deletaatuais` false should confirm that entries whose `EI` is not in the batch survive.